The tactic map host's command console has no way to trigger a rewind. Players can take back a turn in the game, but a scripted session cannot click that button. It should be possible to rewind the current turn back to its start while rewinds are left, and then see the resulting report.

Right now the host's command loop handles things like "start" and "endturn". Each one clicks a named button through ClickButton, lets the game settle, and writes Report() to the output. The help text lists these commands. Nothing reaches the rewind. The mission builder is gaining a rewind button, registered in _mission.Buttons under "rewind", which goes from Idle back to Idle when HasRewindsLeftCondition holds. So the console only needs a new case that clicks that button. I'll copy the endturn pattern: click, Settle(), then write the report. The help line should say that the turn goes back to its start while rewinds are left.

Edge cases: with no rewinds left, the condition probably blocks the activator. The click should then change nothing, and the report shows the same state. A test should move a unit and then rewind. It should check that the unit's position and the turn are back to the turn's start and that the rewinds-left counter drops by one. Rewinding past RewindsPerMission should be a no-op.